The business-object files, including this DocEngine validations file, are cluttered with `using` directives they no longer need, and many of them point at namespaces from other modules. This hides the real dependencies and adds build warnings. Trim each file's imports down to what it actually uses, with no change in behaviour.

This file in the `EvvaRex.BussinessObjects.DocEngine.Validations` namespace imports namespaces that nothing in it seems to reference. Among them are `Common.DataRepository.UnityOfWork.ExtensionMethods`, `Modelos.Shared.Posical`, several `Tools.Dapper` sub-namespaces (Builders, Dynamic, Generator), `Common.Builders`, `BussinessObjects.Builder`, the `NotasEntrega` validations and `Modelos.Shared.Comercial`. The imports that are still used stay, for example `Tools.Dapper`, the `Cx` alias, `Microsoft.Data.SqlClient`, Newtonsoft.Json and the shared `Enums`, `Engine` and `Transaccional`. I plan to drop only what the compiler or IDE flags as unused, rather than reorganising namespaces or moving types. Removing imports doesn't change what runs.

The risky cases are extension methods, and types with the same name in two imported namespaces. Removing an import could quietly bind a call to a different overload or make a name fail to resolve. So I'll check that each file still builds cleanly and that no call resolves differently. The same cleanup applies to the other business-object files, and where only a static type's members are used, a `using static` is the right fit. No new test is needed. The existing suite should pass unchanged, and a clean build is the real check.